The PDF validator gives wrong or missing results in several cases. Messages from an earlier file carry over into the next file's results unless the caller clears a shared list first. A read-only PDF breaks the file-in-use check. An 8.5 by 14 inch page passes the letter-size rule. Files stay locked after they are validated. A PDF with a font that has no base name lists only some of its fonts. A file name shorter than four characters gets no extension message. Each file should get its own correct list of messages, and no handle should stay open.

PdfAnalyzing appends to the static ValMsgBuilder and returns that same list. Nothing in the method resets it. The tests only get clean results because their Analyze helper assigns a new list before each call, and any other caller probably has to do the same or sees messages from earlier files. I will assign a fresh list at the top of PdfAnalyzing, which lets the helper drop its own reset. The method still returns the static list rather than a copy. A later full analysis then gets a new instance and leaves the caller's list alone, but a single check called on its own still appends to it. I will update the comment to say exactly that.

The file-in-use check opens the file with FileAccess.ReadWrite and FileShare.None, then catches only IOException. A read-only file raises UnauthorizedAccessException, which escapes that catch. The check only needs to know whether another handle is open, and FileShare.None still gives that answer when the access is Read. So I will ask for Read access rather than add another catch. A missing file still lands in the IOException path, as it does today.

PdfMainreader is created in each check and never closed, so the file stays held after validation. I will add a finally block to the version check, the page-size check, the password check and the font collector that closes the reader when it is not null. If the PdfReader constructor throws, the field still holds the previous reader, which is already closed. A second Close on it is probably harmless, but I want to confirm that. The comment on the field will change to say the reader is closed once it has been read.

The page-size rule compares height to 11 and width to 8.5 using paired >= and <= tests, and it passes if either one matches. That is why an 8.5 by 14 legal page is accepted. I will combine the two tests so both must match, and keep the exact equality and the rotation handling. A rotated letter page whose height is 8.5 failed before and still fails. In the password check, a BadPasswordException adds its message but leaves Flag unchanged. I will set Flag to true there, probably so the result agrees with the message that is added. I still need to confirm how callers read that flag.

In the font collector, a font dictionary without BaseFont, such as a Type 3 font, makes GetAsName(...).ToString() throw. The empty catch then hides the error and returns only the fonts found so far. I will skip any entry whose BaseFont is null, so the loop keeps going. I am leaving the empty catch in place for genuinely broken files. In the naming check, Substring(Length - 4, 4) throws on names shorter than four characters, and the empty catch returns false with no message. Path.GetExtension takes the text from the last dot and returns an empty string when there is no dot. That empty string fails the comparison and reaches the existing message, and ToLower still lets ".PDF" pass.

The tests should pin down three things. First, two analyses in a row through a helper that no longer resets the list each return only their own messages. Second, a Legal page under AppType "1" yields exactly the single 8.5 by 11 message, while A4 keeps its current results. Third, beyond that test file, it is worth checking that a read-only PDF passes the lock check, that a file can be deleted straight after analysis, and that a name such as "a" or "ab" gets the extension message instead of failing silently.